The troop logic no longer lines up with the shared game definitions the rest of the client now uses. It still names unit types, target relations, numeric stat ids, the template limit and the boss monster type through the older troop-specific and numeric constants, which the other metas are moving off. The result is probably a build failure or silently mismatched ids. Troop checks need to keep behaving as before: gathering count, rally and shock rules, boss requirements, free recall, template validation and speed, capacity and explore-efficiency calculations. They should read from the same shared definitions as the server and the other game systems.

Right now this troop meta classifies targets with the older troop enums. It counts gathering troops by comparing target.unitType against (int)TUnit.EUnitType.MINE. It routes validation through a switch on PIONEER, CITY and BOSS from the same enum. It compares relation to TTarget.ERelation.ERelation_UNION and limits free recall to TTarget.EUnitType.UNIT_COLLECTOR. Its numeric lookups go through NumericConst (TroopCapacity, TroopSpeed, ExploreEfficiency, SkillAllTroop, SpecialID_TroopMoveSpeed). Template ids are bounded by TroopTemplate.MaxTemplateID, and world bosses are detected with MonsterType.WorldBoss. The neighbouring metas are moving from their local enums to the GameCommon constants, so these references need to follow. Otherwise this file either stops compiling or keeps using ids that no longer match what the server and the configs use.

I'll switch each reference to the shared counterpart rather than keep a local alias layer. Two small static classes in this wave do map screen-facing names onto shared constants. An alias here would still leave two vocabularies for unit and numeric ids, and those are the ids that cross the wire. Unit classification goes to CUnitType. Both MINE and UNIT_COLLECTOR become CUnitType.GATHERING_CIRCLE, because each stood for "this troop is gathering". PIONEER becomes MONSTER, and the world-boss test becomes CUnitType.MONSTER_TYPE_BOSS against CUnitConfigMonster.MonsterType. The alliance relation becomes TargetRelationType.Friend. Numerics go to GameCommon.Numeric.NumericType. TroopSpeed becomes TroopMarchSpd, SkillAllTroop becomes SkillValueMultiplier, and the per-target-type speed id is built with SpecialNumericConvertType.SPECIAL_TYPE_MARCH. The template bound becomes TroopConst.TROOP_TEMPLATE_MAX_COUNT.

Each of these swaps is a semantic claim, so I need to check them one by one rather than trust the names. TroopTargetType.Default turning into None matters most. The speed code builds a per-type numeric id only when the target type differs from that value. If None's numeric value differs from the old Default, every troop would read a different speed stat. I also need to confirm that Friend means alliance member and not a wider friendly set. If it were wider, the shock rejection in the join-rally check and the CITY case would fire too often. MONSTER_TYPE_BOSS has to be the world-boss category. Otherwise non-world bosses would skip, or world bosses would hit, the union and rally checks. The template bound comparison uses strictly greater-than, so the new maximum must mean the same inclusive top id.

Some things stay as they are. The switch stays a switch, so duplicate case values among MONSTER, CITY and BOSS would fail the build and surface any collision. The literal 14 for ownerUnitType in the monster case is unclear, and I leave it alone. The explore-efficiency formula, the /1e4 scaling and the auto-skill rule for rallies or non-gathering targets keep their structure. Only the ids they read change.

Beyond this file, whatever fills troop.UnitType and target.unitType has to produce CUnitType values now. So the decoding of troop and target data probably needs a look, along with any other caller still comparing against TUnit or TTarget values. The free-recall path has the highest risk. It used a TTarget enum while the rest used TUnit, so the two older enums may not have agreed on gathering. With both mapped to one shared value, the counting and the recall check should now agree.

Tests should pin down several things. The gathering count includes only gathering-circle targets. Free recall is refused for non-gathering troops and allowed for gathering ones. A None target type reads TroopMarchSpd directly, and any other type reads the composed march id. Template ids of 0 and one above the maximum are rejected, while the maximum itself passes. Joining a rally on an alliance city owned by the shock player returns ErrCodeCreateTroopInShock. A non-world boss without a union is refused.